When the setup window loads an AG V2 logger's cycle, the wrong cycle button is marked. AG V2 loggers have their own six cycles, not the FT list, so a one-minute cycle lights up a different length. The window should mark the AG V2 button matching the logger's actual cycle.

Right now CycleSecondsTo_Old_Index turns the AG V2 cycle into seconds (custom counts times 15) and looks that up in StandardCycleSeconds. Those are the FT button indices. The AG V2 buttons are 15, 60, 120, 240, 480 and 960 seconds. So 60 s comes back as index 2, the third FT button, which on the AG V2 row is probably the 120 s one. Lengths of 240, 480 or 960 s come back as custom, although they have buttons of their own. I'm adding an AGV2CycleSeconds table. I'm also turning StandardCycleIndexOrCustom into a CycleIndexOrCustom that takes the table, so the FT and AG V2 paths share one lookup. A second index-translation step on top of the FT result would only hide the mismatch.

Some cases keep their answer. 15 s stays index 0 in both tables. A length with no button, like 90 s, still falls to CustomCycleIndex 12. The FT new index stays the same. In the test I change the expected old index to 1 for both 60 s rows, the plain one and the custom one with 4 × 15 s. I leave the 15 s and 90 s rows as they are. It's worth checking that the window's AG V2 button order matches the new table.